The message reply/edit screen ignores what it is opened with. It doesn't know its conversation, quoted message or existing text, and whether Delete may be offered. So the editor starts empty, and the Delete and Report menu items never appear when they should. The screen should pick these up on launch.

The activity has fields for conversationId, quotedMessageId, canDelete and messageTextEdit, but nothing fills them from the launching Intent. quotedMessageId stays -1, canDelete stays false and the text view is never looked up. The menu logic shows Delete only when canDelete is set and Report only with a quoted message, so neither ever shows, and an edited message opens blank. I'll add an OnCreate override that calls base.OnCreate first. The base probably sets the content view, which needs a look, since contentEditText has to be found after that. It then reads the "ConversationId" extra, the same key ConversationEditActivity uses, and the QuotedMessageId and Candelete extras, each with the same default as its field.

The existing content goes in with Append, and a missing Messagecontent extra falls back to string.Empty so a null never reaches the view. The menu overrides probably clash between Android's IMenu/IMenuItem and ActionBarSherlock's, so I'll alias both to the Sherlock types. A test should check that a launch with all extras prefills the text and shows Delete and Report. It should also check that a bare launch gives an empty editor and hides both items.